When I step the selected marker up or down with the keys, its index moves and is clamped correctly. The frequency stored for the marker, however, stays at its old value, so anything that reads the marker's frequency is out of date until something else recomputes it. This includes the readout. Every step, including one that gets clamped at either end, should leave the marker's frequency matching its new index. It should work whether or not the display is zoomed.

The four key handlers for marker stepping all work the same way. There are two pairs of increment and decrement on GlobalVar.SelectedMarker. Each one changes FreqOCTAIdx.UiVal, then clamps it. Anything above PointDiv[SpectrumPoint.UiVal] goes back to that bound, and anything below 0 goes back to 0. Both bounds are allowed values. None of the handlers touches AbscissaValue, so the marker's frequency and its index drift apart after a key press. There is already FindIdxMk, which maps a frequency to an index. Nothing maps the other way, so each handler would have to repeat the span arithmetic.

I'll add FindFreqMk, the inverse of FindIdxMk, next to it and call it in all four handlers, after the clamp. Calling it after the clamp means the frequency always matches the stored index, including at the ends. The mapping has to follow the same range that the index refers to. When SpectrumPoint.UiVal is below PointDiv.Length - 1, it uses the StartFreqZoom/StopFreqZoom span. Otherwise it uses StartFrequency/StopFrequency. In both cases it divides by PointDiv for the current point setting. I'm assuming FindIdxMk splits on the same condition, but I still need to check that before I rely on the two being exact inverses. Writing the arithmetic inline in each handler would make four copies that could drift apart, and a shared helper avoids that.

A test should step a marker past both ends. It should confirm that AbscissaValue equals the start frequency at index 0 and the stop frequency at the top index, for both the zoomed and the full-span settings. A mid-range step should give start plus index times span over PointDiv. A round trip through FindIdxMk should return the same index. I also need to check other places that set FreqOCTAIdx directly, since they probably need the same update.